The pick list maintenance form is hard to read because its local variables have cryptic abbreviated names. A `PickListValues` object is sometimes `plv` and sometimes `pL`. The object used when renaming or adding a whole pick list is also called `plv`, which suggests a pick list value when it is really a `PickList`. Please give these locals clear, descriptive names that say what each one holds. The form must behave exactly as it does now: same saved values, same sort handling, same selection after reloads. This is a readability cleanup only.

The form works with the data objects through short-lived locals. The handlers that add and edit plain selection values, the rate handlers, the delete loop and `setSortValue` each create an `AssetManager.BLL.PickListValues` object. `loadSelectionValues` creates one too. The handlers that rename and add a pick list create an `AssetManager.BLL.PickList`. The first group is called `plv` in some places and `pL` in others. The `PickList` objects are also called `plv`. Someone reading the rename handler could easily think it edits a value row when it actually changes `PickListName` on the list itself.

There is no functional fault here, only naming that hides intent. I will use one convention. A local that holds or edits a single row gets a singular name, `pickListValue`. The local in `loadSelectionValues` is loaded with a where clause on `PickList_ID` and walked with `MoveNext`, so it holds many rows and gets the plural name, `pickListValues`. The `PickList` locals become `pickList`. The delete handler reuses one object, reloading it by primary key for each selected item. It handles one row at a time, so the singular name fits there too.

I am keeping this a pure rename. The surrounding comments describe behaviour that is worth questioning in its own right. A new value gets `Items.Count` as its sort value, and the selection afterwards lands on the new row only if the existing sort values run contiguously. Every rate is saved with sort value 30, and that 30 is then used as a row index. Changing either of these would alter behaviour, and it belongs in a separate, reviewable step. Mixing it into the rename would make both harder to check. So `DisplayText`, `SortValue`, `PickList_ID = 9`, the "% Reducing Balance" suffix and the reset of `DepreciationMethodManager.Methods` stay exactly as they are. Only the identifiers change.

The main risk in a rename is shadowing or colliding with an existing name. The handlers already use `selectedPickListID` and `selectedPickListValueID`. `setSortValue` takes parameters `pickListValueID` and `sortValue`, and `loadSelectionValues` takes `pickListID`. None of these clashes with the new locals, but they are close, so I will read carefully to keep them distinct. I still need to check whether the form has any field or property named `pickList`, `pickListValue` or `pickListValues`. A local with the same name would silently shadow it. Because each handler declares its own local in its own block, reusing the same name across handlers is fine.

The same cleanup belongs in the related files that use the same dOOdads query-and-walk pattern. In the grid column presenter, `sgc` and `fld` become `systemColumns` and `field`. In the user control's column loading and saving, `ugc` becomes `userColumns`. In the assets view loader, `ugcfv` becomes `savedColumns`. Those changes should also be renames only. Sort strings, filter strings and `RowCount` guards stay untouched, so the whole pass reads consistently.

No test should need to change its assertions, and that is the point. The project should compile cleanly. Existing checks, or a quick manual pass, should confirm a few things still work as before. Adding a value still stores the row count as its sort value. Adding or editing a rate still stores sort value 30 and the suffixed text. Deleting several selected rows removes each one. Renaming and adding a pick list still reloads the list, and adding one still selects the last item. Any difference in those results would mean the rename touched something it should not have.